The PvP tests exercise forfeits and energy refills by posting straight to server endpoints, or by building the start helper by hand. They never go through the screens a player actually uses. A forfeit is not checked from the battle's forfeit button, through the popup the server's forfeit end brings up, to the results screen. An empty-energy refill is not checked from the match screen's fight button. These paths are what ships, and regressions in them would go unnoticed. The tests should drive those screens and assert what the player sees and where they end up.

Three tests today skip the UI. AForfeitIsALossThatCostsLeaguePointsAndTheStreak posts /pvp/start, /pvp/present and /pvp/forfeit, then checks the synced GamerPvp tuple. ALossBelowTheLeaguesFirstPointShowsTheLowerLeagueUnderTheDefeatTitle matches, posts /pvp/forfeit, hooks PvpMessage to catch NormalEnd, and calls ShowResults directly. AnEmptyPvpEnergyIsRefilledForPremiumCurrencyBeforeTheSearch constructs a StartEnergyBattle with a hand-picked price of 5 and callbacks that only set local flags. All three show that the server arithmetic works. None shows that a player pressing buttons reaches the same outcome, so the wiring between the buttons, the popups and the scene changes goes untested.

For the forfeit I want one test that starts from the league list, fights, waits for BattleSceneController and for input via BattleTests.WaitForInput, then calls forfeitController.OnForfeitClicked. The real button fires after a three-second hold, so I call the handler directly rather than simulate the hold. The server's forfeit end should come up first as a StandardPopupDataModel titled popup_title_pvp_forfeit_lose. Pressing its right button should lead to the results, and opponent cut-ins may need tapping along the way. On the results screen the test checks the defeat title and the hidden stats. The league-name text only flips to "League 1" after the rank-down animation has played, so I poll for it before asserting. Starting at 105 LP, I expect Gamer.Pvp to end at 95 LP, league 1 and a streak of 0. This subsumes the old 105-LP test and the API-only forfeit test, so I remove both rather than keep overlapping coverage. I am dropping the old check on total battles and wins, and I accept that loss.

The energy test should press the match screen's fight button with zero energy. Then the refill price comes from wherever the real screen takes it, the master price, and not from a constant I hard-code into a helper. I assert that the popup message is popup_content_energy_refill formatted with 5. After confirming, the test waits for energy to rise, expects to still be on PvpMatchScene with 10 energy and the premium counter at 2, and then expects a second fight press to reach PvpMatchingScene. Staying on the match screen after the refill, with the search waiting for the next tap, is the behaviour worth pinning.

Both tests need to reach the match screen's fight button, and FightFromTheLeagueList already contains that navigation. I'll split it: a helper that routes to PvP, waits for PvpListSceneController, invokes OnItemSelected with 2, and returns the fightButton field read by reflection from PvpMatchSceneController. FightFromTheLeagueList then just clicks that button and keeps its cut-in loop. The PubnubManager assertion moves into the helper with the rest of the navigation.

There are edge cases. The nextButton field may be null before the results screen is up, so the wait guards against null before reading activeSelf. Cut-in popups can appear before the results, so the wait loop taps any it finds. OnForfeitClicked is reached through a forfeitController member on BattleSceneController, and I still need to check that it is accessible from the test, or make it so.

The app code may also need changes so these paths work. The battle scene has to show the forfeit-lose popup and route to the results when the server ends the battle by forfeit. The match screen's fight path has to use the master refill price and stay on the match screen after a purchase. I'll look at those controllers while making the tests pass.